The direction meter script keeps a field named witchangle. It holds the player's heading angle with a sign: positive when the player's Y rotation is between 0 and 180, negative otherwise. The name suggests nothing of this. It reads like a misspelling, it makes the frame-to-frame change calculation hard to follow, and it appears as a parameter name in the sprite-moving method too. Please give this value a name that says what it is, everywhere it appears in the script. Behaviour must not change. The goal is only that the code is easier to read and review, in line with similar spelling tidy-ups elsewhere in the project.

GetAngle computes angle with Vector3.Angle between the flattened player-to-origin vector and Player.transform.forward. It then copies that value into witchangle. If playerAngle.y is between 0 and 180 inclusive, the value is kept positive. If it is above 180 and below 360, it is negated. The signed value is compared with preangle to produce mutation, and the sign of mutation sets left, right or front. The same value is then passed into NMove as its third argument, and NMove declares a parameter of the same name.

Nothing here is broken at runtime. The problem is the identifier. witchangle reads as a typo of "which angle" and does not say that it is angle with a direction-dependent sign. The existing comment even has to work through an example with witchangle to explain mutation. I'm renaming it to signedAngle, which states its one defining property and sits clearly alongside the unsigned angle field.

I considered only fixing the spelling, to something like whichAngle. That would still not tell a reader why the field differs from angle, so a descriptive name is better. I'm also renaming the NMove parameter. It shadows the field, and leaving the old name there would keep the confusion alive inside that method. Every reference gets updated together: the declaration, the initialisation in Start, both branches in GetAngle, the mutation and preangle lines, the explanatory comment, the NMove call and the NMove signature. The field is private and the parameter is local, so no other script or serialized Inspector value should depend on the name. Renaming a private non-serialized field should not disturb any scene data, though that is probably worth a quick check.

Because this is a pure rename, the values and branches stay exactly as they are. That includes the fact that a playerAngle.y of exactly 360 hits neither branch and keeps the previous signedAngle. There is no new logic to test. The useful check is that the script compiles and that turning left, right or not at all still sets the same flag as before, with the meter sprite moving the same way.